Two problems with the gun. First, if bulletClipSize is changed in the inspector while the game runs, pressing R or auto-reloading can set the bullet counter past the end of the bullet pool and throw an index error. Reloading should always refill exactly the pool that exists. Second, aim drift (upAim, rightAim) weakens as the gun pitches up or down. It should stay the same at any pitch.

When the counter reaches -1 with autoReload on, or when reload is pressed, the reload code sets bulletsCounter to bulletClipSize - 1. The bullets array and BulletScript are probably built once from bulletClipSize at start. Because the field is public, it can change afterwards. A larger value then puts the counter beyond the array and indexing BulletScript[bulletsCounter] fails. A smaller value leaves some pooled bullets unused. Clamping bulletClipSize, or rebuilding the pool when it changes, would also fix this, but both add machinery. Resetting from bullets.Length ties the counter to what was actually allocated, so I'll do that in both the manual and the auto-reload branch. I'll update the doc comment to say the counter reset comes from the pool. I still need to check that BulletScript always has the same length as bullets.

For the aim, aimRight_Hat is Vector3.Cross(transform.forward, gravity_Hat_s). That has length equal to the sine of the angle between the two vectors. So it shrinks as the gun points toward or away from gravity, and aimUp_Hat, which is crossed from it, shrinks the same way. Normalizing aimRight_Hat makes both unit vectors, since forward and aimRight_Hat are then perpendicular. Tests should change the clip size at runtime, then reload and fire without an index error. They should also check that both aim axes have length 1 when the gun is pitched.